The match-clearing code in Learn uses misleading names. The flag that records whether a cleared tile has GameData.AnimalIndex as its id has an unclear name. The helper that exchanges two ArrayList entries is called ArraySort, but it sorts nothing. Rename both so readers can follow the scoring and shuffling logic. Keep them consistent with the matching code in Game, and leave behaviour unchanged.

In Learn, the clearing routine sets a boolean, isTrickSeetAnimalDel, while it walks the cleared tiles. The flag becomes true when any tile's id equals GameData.AnimalIndex. Later, when it is set, every tile in the pass scores 20 instead of 10. The name is hard to read and says little about that meaning. Game has the same logic under the name isDJ, which is just as opaque. I'll call the flag isSceneAnimalDel in both files so the parallel code reads the same way. Separately, the placement code calls ArraySort(allAnimal, i, 35) and ArraySort(allAnimal, i, 36) for the tiles named "23" and "53". The helper only stores allAnimal[i] in a temp and exchanges it with allAnimal[j]. It is a swap, so ArraySwap is the honest name. Game gets the same rename.

This is a pure rename, so I keep every comparison, index and score value as it is. Each use has to change along with its declaration: the three references to the flag, plus the helper's declaration and its two call sites. Otherwise the file won't compile. I should still search the project for any other callers of ArraySort in Learn. No new test is needed. The existing score behaviour and the tile placement after the swap should come out identical before and after.